A test that reaches a Field battle from the main screen pushes A twice, going MAIN, then Grind, then Field. The Grind cursor remembers the last area, so the second press may not pick Field. The MAIN tiles' fade may also still be placing heroes when the battle starts. The test should reach the Field battle reliably, with heroes positioned by the battle.

Right now the test changes to NEWGAME and waits for MainScreen. It waits 15 frames, then presses A twice and asserts that the current screen is a BattleScreen. The first press opens Grind. MAIN ignores input for its first 1200 ms. The second press relies on the Grind cursor sitting on Field, but that cursor remembers the last area, so the target is not fixed. There is a second problem: the MAIN tiles place the heroes when they are drawn. If their roughly 800 ms fade is still running after the battle opens, it can overwrite the positions the battle gives the heroes.

I'll keep the first A press so Grind still opens the way a player does it. Then I'll wait 30 frames so the fade can finish. After that I'll call ChangeScreen(ScreenType.BATTLE, WorldTypes.FIELD) directly instead of pressing A a second time. The shared StartBattle helper in another test file needs the same fix. The test should still assert that the screen is a BattleScreen and that BattleManager becomes Enabled within 100 frames.